The HUD code has accumulated small readability problems. The public method that tells the HUD the game has been won is misspelled "Nofity", and that typo spreads to every caller up through the UI manager and the game manager. The fade code uses throwaway single-letter locals for the text alpha. The HUD layout repeats a bare 0.01 screen-percentage padding in several places with no name tying them together. I want these cleaned up so the code reads correctly and the padding is defined in one place, with no change to on-screen layout or win behaviour.

The HUD screen exposes `NofityGameWon`, which only sets `requestShowGameWon = true`. Update picks that flag up later and starts the win fade once no screen or level transition is running. The UI manager forwards its own `NofityGameWon` to the HUD screen, and the game manager calls the UI manager's version at the end of its win handling, after notifying about any newly available difficulty and unlocking achievements. The spelling mistake is part of the public surface at all three levels. Fixing it only in the HUD would break the build, so the HUD method, the UI manager's wrapper and the game manager's call site all become `NotifyGameWon` together. The behaviour is unchanged. It is a pure rename, and the compiler will catch any caller I miss. I should still search the project for other references, such as reflection or SendMessage strings, because the compiler would not catch those.

In the fade-in and fade-out branches, the eased value is computed as `r` from a sine and `q` from a cosine. It is then written to both `detailsText.Alpha` and `nameText.Alpha`. Both variables mean the same thing, the current alpha, so I'll call both `alpha`. They live in separate `if` blocks, so the shared name causes no scope clash. The surrounding comments already describe the sine and cosine easing, and the new name lines up with them.

The layout method places the reset button and the two text labels from `UIManager.GetHUDHeightPercentage` and screen dimensions. The literal 0.01f appears in three roles. It is the reset button's `Top`, the base offset for `detailsText.Top` and `nameText.Top`, and the right margin folded into both labels' `Width`. These are all the same HUD padding, so I'll replace them with `UIManager.HUD_PADDING_SCREEN_PERCENTAGE`. Keeping the constant on UIManager puts it next to `GetHUDHeightPercentage`, the other shared HUD metric. I still need to confirm that the constant exists there and equals 0.01f; if it is missing, I'll add it. Any other value would shift the HUD.

The `- 0.02f` that shrinks the button and scales the text heights and font scales is probably twice that padding, one on each side. I could express it as twice the constant. I'm leaving it as a literal in this pass to keep the change narrow and obviously behaviour-preserving. The button's `Left`, `Width` and `Height` keep their current formulas.

Other files are getting the same kind of tidy-up alongside this. In the win screen, the `DIFFICULTY_AVAILALBE_FORMAT` typo is fixed and the border and label locals get meaningful names. In the level list, a doc comment moves onto the right constant, a magic fraction becomes `1.0f / 12`, redundant casts go away, and a misnamed indicator local becomes `solvedIndicator`. None of that touches this file, but it should ship together so the naming stays consistent.

For verification, the key properties are that winning a level still triggers the HUD win fade, and only after any running transition, and that the HUD layout is numerically identical. A test or manual check should compare `resetButton.Top` and the `Top` and `Width` of both text labels at a couple of resolutions, one portrait and one landscape, before and after. Any difference would mean the padding constant does not equal 0.01f. The fade should still reach full alpha and fall back to zero at the end of each transition.